In the Community panel's setup code, the local boolean that decides whether the social buttons (btn_gn_sl, btn_gn_xxzl, btn_add, btn_flower) are shown is just called "flag". That name doesn't say what it means. It should be renamed so readers can see the buttons depend on the other player being on the same server. Behaviour must not change.

Right now the method stores roleName, content and servId. It then compares servId with MeVo.instance.servId and puts the result in a local named flag. That flag drives SetActive on four buttons, and after that grid.Reposition() closes any gaps the hidden buttons leave. The logic works, but "flag" hides the intent. A reader has to trace back to the comparison to learn that these actions are only offered for players on the player's own server.

I'm renaming only the local, to sameServer, and leaving the comparison, the four SetActive calls and the Reposition call as they are. I'm not inlining the comparison into each SetActive call, because that would repeat it four times and still not name the idea. The variable is local, so nothing else in the project needs touching. Behaviour is identical, so there is nothing new for a test to cover beyond what already exists.